The schematic editor's drag-and-drop code still refers to component types by older names that no longer match the ones the domain factory, image lookup and input-sheet code now use. Because of this, the presentation layer is out of step with the rest of the project: it won't compile cleanly, and palette items may not create the right component. Every palette tag should create the intended component, get its follow-up setup, position offset and link handling as before, and use the same type names as the rest of the project.

When a palette node is dropped, the code switches on the node's Tag string ("TX", "JK", "SE", "WG", "Landfall" and so on). For each tag it calls _domainManager.CreateComponent with a ComponentType and the id from _qproject.NextComponentID for that same type. A second switch on qfdc.ComponentType decides which new components go through ModifyNewComponent, and ModifyNewComponent has its own switch that sends each type to its ModifyNew* helper. Further down, a switch sets placement offsets for disposal-well, water-injection and production-facility components. Link creation checks for Infrastructure on either end to open the pipeline dialog, and checks for a BridgeLink start so that a bridge link is never the start of an opex chain.

All of these use mixed-case names such as Topside, SinkOnshore, WaterInjection, Terminal and Landingpoint. The factory switch and the image-id switch now use upper-case names like TOPSIDES, ONSHORESINK, ONSHOREWELL and ONSHORETERMFAC, so this file has to use the same set. The SpecificType values for the two LNG terminals also change: LNGRegasOnshore becomes LngRegasOnshore, and LngLiquefactionOnshore becomes LngLiqOnshore.

Some of the mappings are not simple case changes, so I go by what the factory builds. "WG" maps to ONSHOREWELL, which the factory turns into a wellpad group. "DN" maps to ONSHOREDRILL, which becomes an onshore drilling component. "PF" maps to ONSHOREPRODFAC, "TF" to ONSHORETERMFAC, "SE" and "SI" to ONSHORESINK and ONSHORESOURCE, "Landfall" to LANDFALL, and "SCN" to ONSHOREINFRA. "UDN" maps to ONSHOREUSER. "OffWind" maps to WINDFARMOFFSHORE, the name the factory uses. The case comments still carry the old descriptive labels (WaterInjection, Disposal Well, and so on), and they now read a little oddly next to the new names. I could have added alias members to the enum instead, but two names for one value would give duplicate case labels wherever both get used, and it would keep the split alive. Renaming at each use site is the cleaner choice.

Within each call, CreateComponent and NextComponentID must get the same type, or ids will be drawn from the wrong counter. So I change both arguments together every time. The three switches that test ComponentType (the ModifyNewComponent gate, ModifyNewComponent itself, and the offset switch) must stay consistent with the creation switch. Otherwise a dropped component would skip its setup or its offset. The pipeline-dialog check on ONSHOREINFRA and the BRIDGELINK start check need the same rename.

Some names stay as they are here: GBS, TLP, Injection, Compression and Processing. GBS and TLP appear in the factory in that exact form. Injection, Compression and Processing still need a look to confirm the enum defines them under those names. Other files that switch on ComponentType or use these SpecificType values probably need the same treatment.

A test should drop each palette tag and check that the created component has the expected ComponentType and comes from the matching factory. It should also check that ModifyNewComponent runs for TOPSIDES, JACKET, GBS, SPARBUOY, TLP, OFFSHORELOADING, ONSHOREPRODFAC, ONSHORETERMFAC, LNGREGASONSHORE and LNGLIQONSHORE. The LNG components should get the renamed SpecificType values. The placement offsets should still hit ONSHOREDRILL, ONSHOREWELL and ONSHOREPRODFAC. A link touching an ONSHOREINFRA component should still reach the pipeline-dialog path, and a link started from a BRIDGELINK should still be created in the reverse direction.